The camera zoom code stores its per-step zoom amount in a local variable called koris1. The name says nothing about what the value is, so the scroll-wheel zoom logic is hard to follow. I want the variable renamed to describe its role, with zoom behaviour exactly as it is today.

The local koris1 holds 14 times Time.deltaTime. Inside FixedUpdate that is the fixed timestep. The value is used in three places. It is the rate at which Mathf.MoveTowards eases aaafovplus back toward zero. It is added when the scroll wheel moves down while fieldOfView is below 125. It is subtracted when the wheel moves up while fieldOfView is above 10. Afterwards aaafovplus is clamped to -2..2. In every one of these uses the value is the zoom step per physics step, so zoomStep names what it actually is.

This should be a pure rename of a local. I keep it as a double with the existing float casts, so the arithmetic is unchanged. I leave other unclear names such as aaa and aaafovplus for separate work, so this stays easy to review. No other file references this local. The main risk is missing one of the uses, and the compiler would catch that. A test should confirm that scrolling still changes fieldOfView by the same amount per step, that the 10 and 125 bounds still hold, and that the easing back to zero is unchanged.